The placeholder text for a missing value, "<null>", is written out as a literal string in several places. The action filter's request-content logging uses it, and so do the exception filter and the parameter-dumping helper. If the wording ever changes, every copy has to be found and edited by hand, and they can drift apart. The placeholder should be defined once and reused everywhere so log output stays consistent.

In this filter, each of the three logging branches builds actionContent the same way. It calls RequestContentObjectToJson on the action context and then EllerNulltext("<null>"). It writes the result with _log.Debug or _log.Warn only when the text is not blank. The same literal appears in the exception filter's Fatal logging and in the helper that prints each argument's type name and JSON. The need is not a behaviour bug. It is duplication of a magic string that is meant to mean the same thing everywhere. StringHelpers already holds shared formatting pieces such as Radbyten and Radbyte, so a Nulltext member on it is the natural single source, and it sits next to what these call sites already use. A private constant in each filter would still leave the copies spread around.

I plan to give StringHelpers.Nulltext the value "<null>", so log output keeps the same text as before. I need to check that EllerNulltext takes a string that works with a static field or const, and that no other callers still pass the literal. Those callers should probably be switched over too. A test should confirm that Nulltext equals "<null>". It should also confirm that a null request body still makes the filter log "<null>" and does not skip the entry, because the IsNullOrWhiteSpace check only drops blank text.